The unassign popup's animated container is still named NegativeAnimationPopup, a name that belongs to the negative popup. Reading or searching the unassign popup's code makes it look as if it drives the negative popup. The same confusion exists in the not-enough popup, whose container has a generic name. Each popup's animated element should carry a name that matches its own popup. Nothing should change at runtime: the slide-in and slide-out on phones, the fade on other devices, the backdrop colours and the blocking of input to MainGrid all stay as they are.

UnassignPopup drives everything through a single named element. The constructor subscribes OnPopupSizeChanged to that element's SizeChanged. The handler only acts once Height is greater than 0. On a phone it pushes the element down by its own height, so it starts off-screen. On any other idiom it unsubscribes itself. Showing the popup sets the backdrop to Black20Opacity on phones and Black50Opacity elsewhere, makes the grandparent's MainGrid input-transparent, and makes the popup itself accept input. It then either translates to 0 over 400 ms with CubicOut or fades opacity from 0 to 1 via a committed "FadeIn" animation. Hiding reverses this: it sets the backdrop to Transparent, re-enables MainGrid, and either translates back down by Height or runs "FadeOut" and sets IsVisible to false.

Every one of these references goes through NegativeAnimationPopup. The popup was almost certainly built by copying NegativePopup, and the x:Name came along with the copy. The behaviour is fine. The name is the problem: it suggests the wrong popup and puts the same identifier into two unrelated files. NotEnoughPopup has the same issue with CustomAnimationPopup. That file also binds the MainGrid lookup to a variable called adjustedGrid, while UnassignPopup calls it mainGrid. I want to align both popups on one convention: the container is named after its popup, and the grid variable is mainGrid.

The code does suggest a bigger option. NegativePopup, NotEnoughPopup and UnassignPopup repeat nearly the same show/hide logic, so a shared base class or helper would remove the duplication. I'm not doing that here. It would change how the popups are constructed and laid out, and a pure rename is trivially reviewable and cannot alter behaviour. Consolidation can come later, once the names already say which popup is which.

The identifier is generated from the x:Name in the popup's XAML, so the markup has to be renamed to UnassignAnimationPopup at the same time. Otherwise the code-behind will not compile. The same applies to NotEnoughAnimationPopup in its markup. The string-based lookups are unaffected: FindByName("MainGrid") and the "FadeIn"/"FadeOut" animation handles keep their values. I still need to search the project for any other place that reaches these containers by their old names, especially any string passed to FindByName, because the compiler would not catch those. While I'm in this area I'm also tidying small leftovers elsewhere. In NegativePopup I'm dropping the redundant trailing null arguments from Commit. In ToggleSwitchControl I'm removing a duplicated equality guard and unused locals, and making AnimationDuration a uint so the casts go away.

There are two edge cases worth keeping in mind. The first is the self-unsubscribe in OnPopupSizeChanged on non-phone idioms. Subscribe and unsubscribe must refer to the same element, or the handler would keep firing. Renaming every occurrence consistently preserves that. The second is that the Parent?.Parent chain used to find MainGrid depends on the visual tree, not the name, so it behaves the same after the rename.

For verification, a successful build is the main guard, since a missed reference fails compilation. Beyond that, the checks are behavioural and should show no difference. On a phone, the unassign and not-enough popups should start hidden below the screen, slide up with the dimmed backdrop, block taps on MainGrid while open, and slide back down on close. On a tablet or desktop they should fade in and out and end up invisible after closing.